The MSSQL DropAppDataTables migration is split over several partial class files, and each file declares its own DbContext and Migration("20240312115846_v0") attributes and its own Up or Down override, and some parts are not even marked partial. The project does not build. The migration must compile and run as one migration with all of its steps.

Each part of DropAppDataTables overrides Up, and some also override Down. Each also repeats the same DbContext and Migration attributes. Some parts are declared as plain public class rather than partial. C# will not merge these parts: it reports duplicate attributes, conflicting members and a class declared both partial and non-partial. The same pattern appears in the PostgreSQL InitialSchema and the MySql v0 parts. I mark every part partial and drop the per-file attributes. Each part's body becomes a private helper whose name ends in a distinct suffix, such as Up_162 or Down_98. That keeps each file's table creation intact, so I don't have to merge everything into one giant method.

Some other part still needs to carry the attributes once and hold the only Up and Down overrides that call these helpers. That part still needs a look. The call order matters. The comments say AppFSMMachines25 must already exist before the states table adds its foreign key, so its helper must run first. In Down, drops should run in reverse dependency order. A test should check three things: the assembly builds, EF finds exactly one migration per id, and applying and then rolling back leaves the expected tables in place and then gone.